Three things go wrong when the plan data refreshes. If a heat's PLAN_MAKING_TIME changes and its seconds differ, the heat counts as unchanged, so edits to HEATNO, the route or the RH, LF, CCM, AR and BOF times are missed. A new cast goes into the list as the incoming object, not as a private copy, so later updates to the source leak into it. The lookup of a heat's steps by type returns only status "03" steps, so a step that is already running, such as an RH, disappears and route changes drop it. All three should be fixed.

IsChangeFromOriginToNewOfPlanOfVStove compares fields in order, and the first difference decides. At present, when PLAN_MAKING_TIME differs, the result depends only on the seconds. If the seconds match, it returns true. If they differ, it returns false straight away, and HEATNO, the route and the step start and end times are never checked. So a plan that was remade with a different seconds value, and that also has a real route or time change, is reported as unchanged. I'll combine the two tests into one condition. A differing time with equal seconds still returns true. Any other case falls through to the HEATNO comparison and the checks after it. This keeps the one case that returns true and stops the early false. It also seems better than dropping the PLAN_MAKING_TIME check altogether, because it changes the current behaviour as little as possible.

When a cast is not yet in CastList, the code builds currPlanOfCast, copies newPlanOfCast into it, and then calls Add with newPlanOfCast. The copy is thrown away, and the list holds the caller's object. Any later change to that object changes the stored cast too. Adding currPlanOfCast instead is the obvious fix, and the copy already exists for exactly this purpose.

The detail lookup builds a prefix from Type and the number padded to two digits, for example "C02". It matches that prefix against the first three characters of DETAILPLANROWID, but it only copies details whose STATUS is "03". A started RH step (the route-change test uses status "05") is therefore filtered out. The route-change logic then treats the heat as having no RH, which is why the dialog now only forces a disabled RH checkbox off when there was no RH to begin with. I'll drop the status condition so details of every status come back. The comment needs updating too. The risk is callers that relied on the hidden "03" filter. Each one probably needs a look so it checks the status it wants itself. The rules about the length-3 prefix and numbers of 100 or more stay as they are.

Tests should check four things. A route change keeps a started RH step and FACT_ROUTE. A heat whose making time has different seconds but a different route is reported as changed. A newly added cast is a separate instance from the incoming one. The lookup returns non-"03" details that match the prefix.